When a subprogram call's repetition count is given as an argument (a variable or parameter) rather than a literal, the interpreter does not resolve it. The call should repeat the number of times the argument evaluates to, so interpreted subprogram calls behave correctly.

In the code-generation path for a subprogram call, the method builds an optional channel header and then the call line plus the text from UsedMacros. Before that, nothing resolves RepetitionNumber when it is an argument. So repetitionCount probably keeps whatever it was set to earlier, likely only from a literal value. A call whose repeat count comes from a variable therefore repeats the wrong number of times.

My fix is to check RepetitionNumber.IsArgument() and, when it is true, evaluate it with GetFunctionParameterValue<int> against interpretationData and interpretationResult, then store the result in repetitionCount. I do this right after the header is assembled and before the code string is built. I reuse the existing parameter-evaluation helper rather than writing custom parsing, so argument handling matches the other function parameters. I still need to check that repetitionCount is used later for the actual repetition, and how the helper reports an argument that cannot be resolved. A test should call a subprogram with a variable repetition count and assert that it repeats the evaluated number of times. A second test should confirm that literal counts behave as before.